Using a paint-colour icon when one of the paint icons has no cooldown never finishes: it recurses until the game crashes. Using a paint icon should still start the cooldown on the other timed paint icons, and an icon with no cooldown should stay usable.

Use() sets currentCooldown to cooldownTime. For the paintBrush function it then finds every ColourMasterGUI with the same function that is Usable() and calls Use() on it. The comment says the Usable check stops endless recursion. That only holds if each Use() leaves the icon unusable. An icon whose cooldownTime is 0 is probably still usable right after Use(). So each nested call finds it again, including the icon that started the chain, and calls Use() on it without end.

I want to keep the shared-cooldown behaviour, so I won't drop the loop. Marking the originating icon would not help either, because two zero-cooldown icons would still keep calling each other. The simplest rule is to skip icons whose cooldownTime is not above 0 in the loop. A timed icon still gets triggered once and then fails Usable, so the recursion stops. I'll update the comment to say this. The test should set up a zero-cooldown and a timed paint icon, use the free one, and check that the call returns, that the free icon stays usable, and that the timed one is cooling down.